Size limits for imported files are typed out as raw byte counts in several places, such as the 10 MiB bank/CSV limit and the 20 MiB document limit. Each literal can drift from the others and from the error message it pairs with. Every check for the same kind of file should enforce one shared limit, so that a change to a limit applies everywhere at once.

In FlexibleBankCsv.Wrap the 10 MiB limit appears twice as the literal 10_485_760. The first check rejects an empty or oversized raw CSV. The second rejects the JSON envelope once the base64 original and the profile are added. The bank file reader states the same limit again as 10 * 1024 * 1024. The document and e-invoice paths repeat 20 MiB in two different spellings. Nothing ties these copies together, so changing one leaves the others behind. I'll point both CSV checks at the bank parser's MaximumBytes. The CSV wrapper feeds bank imports, so that limit is the one that should govern here. I am not giving the CSV its own constant.

The bounds themselves must not move. Lengths below 1 or above the limit are rejected, the envelope check still runs after Parse, and the German messages stay as they are. I need to confirm that LocalBankParser.MaximumBytes really equals 10,485,760. A test should accept a CSV whose envelope stays within the limit when it parses, reject a CSV one byte over the limit, and reject an envelope that pushes past the limit.